Two problems in site documentation folders. The folder name built from a user's site name can contain characters that are not allowed in paths, so creating the folder can fail. Also, documentation for Velviria DTC devices ends up under the general Velviria tool folder instead of the DTC tool's own folder. Folder names should always be valid, and DTC documentation should sit under the DTC folder.

Both documentation-folder builders form siteSerial by joining the site name, the device number and the serial zero-padded to at least five digits, then putting it under the tool's app-files location. The site name is free text and goes into a path segment unchanged, so any character the file system rejects breaks the path. I want to clean the whole composed segment with FileNamingCheck.SanitizeFileName, not just siteName, so one call covers everything that ends up in the name. A normal name like "Pump 3 [Device 2] [SN00042]" should come through unchanged; I still need to check that SanitizeFileName keeps brackets and spaces.

In the Velviria method the comment says every device ID maps to the DTC folder, yet the base is GetVelviriaAppFilesLocation. Switching it to GetVelviriaDTCAppFilesLocation makes the code match that comment. A test should call GetVelviriaDocumentationFolder with VelviriaDTM, serial 7, device "1" and site "Well". It should expect the path GetVelviriaDTCSiteDocumentationFolder, then "Well [Device 1] [SN00007]", then the date folder.